The busbar traversal command misbehaves on some runs. It can loop forever instead of finishing, because it keeps re-processing the first element whenever nothing else is queued. It also crashes on elements whose geometry is not an instance. Errors during first-element setup are swallowed silently, so users get nothing to report. The traversal should terminate, handle plain geometry, and show failures in a dialog.

Start seeds idSsProcess with firstElement.Id and then loops until TModule is empty. Each pass asks TModProcces for the next element. When that comes back empty, the else branch calls TMod(firstElement) again. That fallback is only meant to kick off the walk. If TMod on the first element keeps refilling TModule, or something else keeps it non-empty, the loop can restart from the first element indefinitely. I'll add a local "started" flag so the first element is reprocessed only on the first iteration. After that an empty result simply lets the loop run down. A test should check that the loop ends for a single isolated element and for a short chain.

In the geometry walk, each item from get_Geometry is hard-cast to GeometryInstance. That throws for families or elements that return solids directly. Instead I'll use an "as" cast: when it is an instance, iterate GetInstanceGeometry(). Otherwise I'll wrap the object in a one-element sequence, so the existing Solid check still applies. Separately, the catch block around building ElementData for firstElement is empty. I'll name the exception and show it through LineProps.TaskDialog with the localized "Information" title, so failures become visible. Whether callers expect silence there probably needs a look.